The recognizers call helpers whose names say nothing: an abort check named `azyp` and an edge helper named `Edge.bcmm`. In the stroke recognizer and its sibling recognizers, this makes the scanning loops hard to read and review. Give these helpers descriptive names that state what they do, and apply the names at every call site. Recognition and abort behaviour must stay the same.

In StrokeRecognizer, the row pass and the optional column pass (only when searchAll is set) both poll `azyp()` after each scanned line and after each active edge is processed. When it returns true, they throw AbortException. So `azyp` is plainly the cancellation check from RecognizerBase, and I'll name it `IsAborted`. In ScanRow and ScanColumn, `Edge.bcmm(activeEdges, row)` (or column) hands back the edges that are finished at that position, and the loop that follows treats them as closed. I read it as pulling completed edges out of the active list, though I should confirm it really removes them. `TakeCompleted` states that intent.

This is a pure rename, so the bodies stay as they are. A forwarding alias for the old names would keep nothing useful. Every caller has to move at once: StitchPlanner uses both helpers, and AztecReader uses the abort check. Other RecognizerBase subclasses probably call `azyp` too and still need a search. StitchPlanner also has an opaque step field, `bmud`, that I can rename to `stepLength` while I'm there. Other cryptic members, such as `bcmr`, `bcmq` and `bcmo`, I'll leave for now. Existing recognition tests should pass unchanged. A check that an abort raised partway through still surfaces as AbortException would pin down the behaviour.